On the You tab, uploading the first file leaves the "no uploads" sentence visible above the list, even though the upload now shows in it. The sentence should disappear once an upload appears, and a Mac UI test should guard this.

When an upload finishes, the uploads view model inserts a new UploadsInfoViewModel at the top of Items, but it never updates HasAnyItems. The screen's lblNoItems label is probably bound to that flag, so it still reports no uploads while the list has a row. I want to set HasAnyItems from Items.Count > 0 right after the insert. Deriving it from the count, rather than setting it to true, keeps it consistent with however Items got there. Other places that change Items, such as delete, probably need the same treatment and are worth a look.

In UploadTests, once the uploaded file's title shows in the list and the count appears in the title, I'll find the NSTextField named lblNoItems on the screen. Then I'll wait for it to become hidden instead of asserting right away, since the binding may update asynchronously. I'll also update the class summary. The music test's no-match text changes alongside this, but that lives in its own file.